The VPN settings screen and the notification test trigger screen are not hooked into the view-model registration used for the other settings screens. Because of this, their panels may not be activated and deactivated along with them. They should behave like the sibling screens, such as SettingsViewModel and NotificationSettingsViewModel, so their content comes up and goes down with the screen.

In this settings registration, builder.RegisterViewModel is already called for NotificationSettingsViewModel, SendDiagnosticsViewModel, SettingsViewModel and the trusted-networks view models. VpnSettingsViewModel (namespace Calvelix.Settings.ViewModels.Vpn) and TestNotificationTriggerViewModel (Calvelix.Common.Notifications.Testing.ViewModels) are not on that list. The comments added in sibling registrations say that each registered view model's panels are activated and deactivated with it. So the probable cause is that these two screens are created without the lifecycle wiring that RegisterViewModel gives. The fix is two more RegisterViewModel calls next to SettingsViewModel, plus the two using directives.

I keep to RegisterViewModel rather than a plain RegisterType because RegisterViewModel is the convention the other screens follow. I still need to check that neither type is registered somewhere else already, since a second registration could give odd resolution behaviour. I also need to decide whether the test-notification trigger should really ship in every build. A test should resolve both view models from the container and check that activating each one also activates its panels, and that deactivating it deactivates them.